Callers of the F5 assortment card (Kartoteka_asortymentowa_F5_NEW) can pass the group, assortment, price, dictionary flag, material name, key and supplier when opening it, but they cannot also open it read-only in the same call. Callers that need a non-editable card should be able to ask for that when launching it, without first setting any state separately.

The class already has several Run overloads. One takes the group and assortment codes, the price, and the dictionary flag (ParamRET_SyGrup, ParamRET_FenviVo, ParamRET_WyrCen_, ParamP_Czy_slownik), writes them into the RET_ fields and then runs. Another, longer overload probably adds ParamRET_NaMat, ParamP_Klucz and ParamP_Dostawca. None of them accepts the "without editing" flag, which is kept in field_P_Bez_edycji_. So a caller has no single entry point that passes everything and also turns editing off.

I'll add one more overload with the same parameters as the seven-argument one plus a nullable bool ParamP_Bez_edycji_. It sets field_P_Bez_edycji_ only when that argument HasValue, then hands the other seven parameters to the existing seven-argument Run. This follows the chaining pattern the other overloads already use and does not duplicate their field assignments. When the flag is null, the field keeps its current value, so the card behaves as the seven-argument call does today. A test should check that true and false land in field_P_Bez_edycji_, that null leaves the field as it was, and that the other values still reach their RET_ and P_ fields.